The WildDragon/Wolf machine tests each carry their own copies of small reel helpers: a spinning check, a column reader that returns a list, and a hard-wired 3×3 "what is shown" reader. Wolf's line-pay check also takes its paylines and pay table from the server's own machine definition. If the server's tables were wrong, the test would still pass, because it grades the server against itself. I want these tests to check pays against what the game itself holds: its pay table and its line layout. They should use the same shared helpers as the other machine test files, so every machine is judged the same way.

Right now this test class defines three private statics at its bottom. `Spinning()` reads `IsSpinning`. `Column(reel)` maps `CurReelSymbolResultListDic[reel]` to symbol ids, reverses them so the top row comes first, and returns a `List<int>`. `Shown()` stitches rows and reels together for a fixed 3×3 grid. The class already has `using static SlotMachineTests`, yet it still calls `SlotMachineTests.Enter(code)` in full. The sibling test files are being moved onto shared helpers in the same pass, and these private copies would then shadow them or drift from them. So I'm deleting the local ones and relying on the shared set. That also lets me drop the `System` and `System.Linq` usings.

The shared `Column` returns `int[]`, which changes a few things. `held` no longer needs `.ToArray()`. The wait condition uses `.Length` instead of `.Count`. `Assert.Equal(held, Column(1))` keeps comparing sequences, so the check that reel 1 stays held through the respin run is unchanged. The shared `Shown` probably takes the number of reels rather than assuming three. The restart file passes it `reply.strip_start_indexes.Count`. Here both machines have three reels, so `Shown(3)` is the honest call, and it still lines up with the server's `element` order: row by row from the top, reel by reel.

The real problem is the Wolf pay check. It takes `server.Machine(26)` and uses its `LineRows` to decide whether a paid line passes through the middle of reel 1. It then rebuilds the expected value from `Pays[type][3] * Bet / BaseBet`. Every input there but the bet comes from the server, so the test only confirms that the server agrees with itself. I want the expected pay to come from the game's side instead. I'll use the shared `TablePay(type, 3, bet)`, which reads the game's pay table, the same way the Mammoth/MagnetRespin test now does for its magnet pays.

For whether a line goes through the held wild, I'll read the line layout from the controller's `CurSlotData.RewardsData.RewardData[pay.index].Line`. That string is dot-separated, with one entry per reel giving the row from the top, counted from 1. So the middle of reel 1 is field `[1]` equal to `"2"`. The old code compared `rows[1] == 1` on a 0-based row. Getting the base wrong would silently give every line the multiplier or none of them, so I need to be careful. `Assert.NotEmpty(reply.line_pay)` stays, so the loop cannot pass by running zero times.

I'm also dropping the assertion that the multiple is one of 2, 4, 6, 8 or 10. That list only restates what the server is configured to draw. The checks that matter remain: the reply's `wild_times` and the controller's private `CurWildMultiple` both agree with `WildMultiple`, and the wild panel is active. Pinning the server's option list here adds nothing about the game.

After this, the test should pin down four things. Reel 1 stays exactly as it stopped through the WildDragon run. Every respin's shown grid equals the server's `element`. Each Wolf line pay equals the game's table pay for three of the symbol, times the multiple exactly when the game's line uses reel 1's middle row. After a restart, the shown grid again matches the last reply, with the wild in the middle of reel 1. Other test files lose their own `Spinning`/`Reels` copies in the same pass. Whether the shared `Shown`, `Column` and `TablePay` signatures fit every caller still needs a look across the project.